Under Mono, the owner-drawn compare list never settles. It keeps repainting without end, and the right-click menu on a row never gets painted, so it can't be used. The status column should still be coloured by its compare result (green, red or grey). The list and its row menu need to draw normally on Mono, as they do on Windows.

The subitem draw handler lets the default drawing run. For column 4 it casts the item's StateImageIndex to TyCompared and assigns e.SubItem.ForeColor every time the subitem is drawn: DarkGreen for Same, Firebrick for Added or Deleted, DarkGray otherwise. On Mono, setting ForeColor repaints the item. That repaint raises the same draw event again, which sets the colour again, and the loop never ends. The constant repainting is probably also why the row's context menu never gets a chance to paint. My fix is to compare the current ForeColor with the wanted colour and assign only when they differ. After the first pass the colour already matches, nothing invalidates the item, and the loop stops.

Another option is to paint the text myself with the colour and never touch the subitem. That would mean giving up DrawDefault and redoing the default drawing, which is a bigger change than this needs. The Splitter list's draw handler has the same pattern for its message column, so it gets the same guard. A test on Mono should check that drawing a row once leaves the colour correct and does not schedule another draw, and that the row menu still paints.